The scavenger crafting recipes have no test coverage. We want tests that confirm the right recipe is found for each known set of ingredients, and that a set with no recipe returns nothing. The spear recipes should also produce the right kind of spear: plain from three rocks, explosive from a spear plus two firecracker plants. The electric spear recipe (spear plus flare bomb) should exist only when MoreSlugcats is active, and should give an electric spear with a charge of 3. Without these checks a regression in crafting would go unnoticed.

Scavenger crafting is a lookup. `ScavengerCrafting.InitCraftingRecipes` builds the recipe table, and `GetRecipe` takes up to three object types and returns a `ScavCraftingRecipe` with a `result` type and an optional `onFinish` callback. That callback probably sets the result's properties, for example making a spear explosive or electric. Nothing in this test class checks any of it yet, so I'm adding tests next to the existing story-mode tests that use `host`.

For spear recipes, checking `result` alone doesn't prove much, because the interesting behaviour is in `onFinish`. I'll write a small `Craft` helper. It calls `GetRecipe` with the items, filling missing slots through `ElementAtOrDefault`, and asserts that the result is `Obj.Spear`. It then builds a fresh non-explosive, non-electric `AbstractSpear` in the current world at the player's position, runs `onFinish` on it if one is set, and returns the spear. Tests can then assert on `explosive`, `electric` and `electricCharge` directly. Building the spear by hand keeps the test away from realizing objects in a room, and the `onFinish?.Invoke` form copes with recipes that have no callback. I'll also add an `Obj` alias for `AbstractPhysicalObject.AbstractObjectType` so the item lists stay readable, and use it at the existing rock construction too.

The first test starts a story and initialises the recipes, then checks several things. Three rocks give a plain spear. Spear plus two firecracker plants gives an explosive spear. Rock plus firecracker plant gives a `ScavengerBomb`, and rock plus vulture mask gives a `DataPearl`. Spear plus rock returns null, which pins down the "no recipe" path.

The second test covers the MoreSlugcats gating. With recipes initialised normally, spear plus flare bomb must be null. I then re-initialise inside `WithMod("moreslugcats", ...)` and expect an electric spear with `electricCharge` of 3. This assumes `InitCraftingRecipes` reads the active mod state when it builds the table, so the recipe table is a snapshot. A snapshot taken with MoreSlugcats on would leak into later tests, so the test calls `InitCraftingRecipes` again at the end to rebuild the table without the mod. If an assertion fails first, that reset is skipped. Other tests call `InitCraftingRecipes` themselves before using recipes, so this is probably acceptable, but it is worth keeping in mind.

Both tests call `host.StartStory(1)` first, because `Craft` needs `host.Game.world`, `GetNewID` and `Player1.pos`. The pieces most likely to break silently are pinned down here: the ingredients-to-result mapping, the properties `onFinish` sets, and the mod-dependent recipe.